The organisation passport form needs a "Зарегистрировать" action that registers a passport only once it has been saved. If the save fails, registration must not happen; otherwise an unsaved passport could be registered. The save done for registration should run without showing a message.

I am writing the passport form so that the host does the actual saving. The form raises SavePassportRequest and reads back e.Result. "Сохранить" simply forwards the request. "Зарегистрировать" first asks for a save with IsMessage false, and only then raises PassportDataFormRegistration. I keep registration behind the save, rather than firing it straight from the button, because registration without a persisted passport makes no sense. The save result is the only signal the form gets back, so it has to decide whether registration goes ahead.

The test should pin down the gating exactly. I build the form with a null directory service, load a passport from NewDataObject<IPassport>("Passport"), and find the button by its text. Then I click it once while the handler returns -1, and again after switching the result to 0. Registration must fire exactly once, only on the successful attempt. Inside the save handler I also assert that e.IsMessage is false, which checks that the save made for registration stays silent.